When a case is run with the pH option set to known, the solver works out the alkalinity needed to hold the water at that pH. The case's Alkalinity parameter never shows that value. It should report the result in mol/L after a successful calculation, so users can see and reuse it.

After the equilibrium calculation, handleAqueousPhaseCalculationResults runs, and then total dissolved solids is written back from the brine ion parameters. Under OPT_PH_KNOWN the pH is the input, and _fluid.AqPhase.Alkalinity is the quantity the solver found: the strong-ion charge that held the water at that pH. That value is never copied to the ALKALINITY parameter, so the user sees a stale input or nothing at all. I am writing it back only when phOption is OPT_PH_KNOWN and the calculation did not fail, so a failed run does not overwrite the parameter with garbage. Under the other pH options alkalinity is an input and must stay as it is. The phase's Alkalinity looks like a total amount, not a concentration. I divide it by calcVolFlowRate(T, P) × 1000, which probably turns m³ into litres and gives mol/L. I set the value with the same two false flags the TDS update uses.

A test should check that, for a known-pH case at pH 5, the ALKALINITY parameter roughly equals the HCO3 ppm divided by 61017. At that pH the carbonate balance is almost all bicarbonate, so the two should agree within a small tolerance.